When an update download fails, the updater rolls the stored version in system.ini back by one. The file it writes may not match what is on disk, so other settings in system.ini can be lost or overwritten with stale values. A failed update should change only the version.

In the download Catch block, frmMain calls ini.SetKeyValue("SYSTEM", "version", cliVer - 1) and then ini.Save on StartupPath & "/system.ini". IniFile.Save opens a StreamWriter that overwrites the file. It writes only the sections and keys held in m_sections. So whatever ini holds at that moment becomes the whole file. If that in-memory state was never filled from disk, or has drifted from it, the rollback wipes or corrupts the other keys.

The fix is to call ini.Load on the same path with bMerge False just before setting the key. That clears the stale state and reads the current file, so the write changes only "version". Merging into the old state would keep any stale entries, which is why I don't merge.

Load calls File.ReadAllLines. If system.ini is missing it would throw inside the Catch. The file is probably always present here, but that needs a look. Load also keeps only section headers and key=value lines. Comments and other lines still disappear on Save, as they do anywhere else the file is saved.

A test should fail the download and then check two things: system.ini keeps every other section and key, and SYSTEM/version equals cliVer - 1.